An AutoNightingaleSequence never gets going. Its first step is never started, so each update logs a "tried to call method on null step" error and returns false. Sequences should run from their first step through to the last, giving every step the runner.

Today the advance method reads this.currentStep and logs an error when it is null. The old comment says currentStep is assigned only after a step finishes, so the first step's enumerator is never created and the sequence stalls at index 0 for good. Start can't create it because it has no runner to hand over. Later steps are built by calling the stored factory directly, this.steps[i](), which also passes no runner. I'll create the first step lazily on the first call, guarded by currentStep being null and currentStepIndex being 0. That way a null step at a later index still reaches the error path and isn't silently restarted.

Both places that build a step need to switch to steps[i].Run(runner). The step type probably has to change to expose Run, which means other files need a look. Each call still produces a fresh enumerator, so every step starts from its beginning. Tests should cover three cases: the first call runs step 0 with the given runner; after the last step the sequence returns true; and a null step at a nonzero index still logs the error.